The enemy tests don't exercise the shielding spider the way it appears in the game. Today they take a plain spider, force its shield flag on, and check only that a tap deals no damage. Nothing checks that the shield drops on its own after a while, that a tap on a raised shield breaks it with its effect and clears the target beam, that a stunned enemy takes up its normal behaviour again, or that the spider can still be finished off. Several checks also rely on fixed waits and break when timing varies. These behaviours should be covered reliably.

The shield test in this file spawns an ordinary spider and sets `m_CanShield` by hand. It expects exactly "Shield_In" one frame later and "Shield" after 1.7 seconds, and after a stun it expects exactly "Idle". That proves little about the real shielding enemy, whose prefab and arena setup may differ. It also cannot see the shield lowering on its own, because the test turns shielding off before it gets that far. Elsewhere, the first spider test waits a fixed 0.6 seconds and assumes the spider is attacking again. The warrior test never checks that the warrior attacks again after its counter.

I want the shielding spider to come from a real arena. The level fixture's arena can hold a shielding spider in its first group, so the test walks the hero into "Arena" and lets the wave spawn. Then it clears `m_EnemyGroups` so the skull warriors never arrive. It pools every spider whose `m_CanShield` is off and places the remaining one 3 units in front of the hero. With one enemy left, `EnemyManager.EnemyCount()` can be asserted as 0 at the end, once three taps have killed it. I could instead spawn the shielding prefab directly, but going through the arena covers the spawn and count bookkeeping along the way.

Timing is the main hazard. Instead of fixed `Run` calls, I step frame by frame with a cap: up to 600 frames until the state is "Shield", then up to 150 frames while it stays "Shield". The second count times `Program.FRAME_SECONDS` must fall between 2 and 3.1 seconds, and the shield object must then be inactive. That bounds the raised-shield window without fixing an exact value. The first spider test and the warrior test use the same kind of bounded wait for "Attack". After a stun ends I only assert the state is no longer "Stunned". A recovered enemy may go straight into shielding or attacking, so insisting on "Idle" would make the test flaky.

The tap on a raised shield should leave HP at 3 and the combo at 0. It should also turn the shield object off, leave the spider untargeted, play "Spider_SHIELD_BREAK" and leave no "Spider_TARGETED_BEAM" effect playing. That needs a change in `PlayerController.Attack`. Today a shielded target returns early and never hears about the hit. Instead it should receive a hit of 0 damage, so the enemy can react, and `IsTargeted` should be cleared before the combo ends. Unshielded targets keep taking 1 damage as before.

The state-reading helper should move into the shared test base. The boss tests need it too, for checking "Casting" and "Stunned". It will read the state machine's `m_CurrentState` field by reflection, so it does not rely on the `CurrentState` accessor. Probably the accessor is not dependable for this, but that is worth a look. The level fixture needs the shielding spider prefab registered, preloaded and placed in the first arena group, and the arena group builder must accept several waves. The level tests that register enemy prefabs also need the new prefab.

In the end the tests should pin down a few things. The shield comes down by itself within the stated window. A tap on a raised shield breaks it with its effect, deals no damage, resets the combo and clears targeting. A stun holds for its full length and then releases. The knocked-out hero is left alone. The shielding spider still dies after three taps, leaving no enemies. Both the spider and the warrior resume attacking.